In the safety-plan admin model's constructor, the service type and service plan type descriptions are set through single-use temporary variables. This adds noise for readers. Each description should be set inline from the cast enum value. Behavior and output must stay the same.

The constructor casts serviceTypeId to ServiceType and servicePlanTypeId to ServicePlanType. It stores each cast in a local, srvType and spt, and uses that local exactly once to call GetDescription. The locals have no other purpose, so folding the cast into the GetDescription call is a pure readability cleanup. The same tidy-up of single-use locals is happening elsewhere in the codebase, so this constructor should follow that style. I keep the explicit generic argument on GetDescription as it is, so whatever overload resolves today still resolves.

Edge cases do not change. An id with no matching enum member still casts fine, and GetDescription receives the same value as before. Evaluation order also stays the same: the Id property is set before its description in both pairs. No callers need to change. Any existing test that checks ServiceTypeDescription and ServicePlanTypeDescription for known ids should still pass. If no such test exists, one for a defined id and one for an undefined id would pin down the behavior.